Recipes are looked up by a running number rather than by the id of the item they make, so nothing that holds only an item (such as supply reload for a carried item) can find its recipe. The mix panel also labels the healing potion 回復藥 as 攻擊 when it is a support item, 輔助. Recipes should be keyed by their product's item id, and the label should show the item's real type.

Today the recipe tests mark recipes as learned with small indexes, 1 and 2. The mix screen then shows 回復藥 with LabelProperty "攻擊", although the same potion shows MainItemType "輔助" in the prepare-item panel. That suggests the label comes from the wrong source, probably a recipe-side field or a default, and not from the item's own type. Supply reload has to price a carried item by its recipe, and all it has is the item's id, so a lookup by sequential index won't work there. I'd rather key recipes by the produced item's id than keep a parallel index-to-item table that both screens would need to agree on.

The tests then learn recipes by item id: 30001 for the potion and 33008 for the bomb. The potion test should expect "輔助" while keeping its 2/3 herb cost, 50-coin cost and result message the same. The Learned helper and any saved learned-recipe data probably need a look so they store item ids rather than indexes. A new battle test should pin supply reload at 38 crystals, leaving 62 and refilling the item to 99.